The business layer that generates plan reminders, plan items and automatic executions for debts, goods, insurance and credit-card repayment no longer builds. It refers to enum members, such as the debt IO modes 无 and 借据, the account types 投资单, 借款单 and 借出单, the insurance type 社会基本保险 and the record type 正常交易, that the shared enum definitions no longer provide. Other Tally files have the same problem. The code should use the enum names the data layer now defines, so that the project compiles and each plan type keeps choosing the same branch and amounts as before.

Today this plan logic branches on enum values in several places. The reminder and item builders switch on acc.IoMode and return early for 无. For 借据 they handle a promissory note as a single due date built from FirstDate. The debt-execution path computes a one-off settlement: Out is the balance and Interest is balance times Rates over 100, with the sign flipped for borrowed-money accounts. It routes lent-out accounts through DebtSys.ClaimsIn. The goods revaluation path picks investment handling by account type. The insurance path splits personal and organisation shares when IseType orders below a threshold. Several places stamp records with a "normal transaction" record type.

The cause is a mismatch of names, not a change of logic. The enum definitions the project compiles against probably now use other member names, so every old reference fails to compile. The other Tally files being fixed at the same time show the target vocabulary: emRecType.General and Chance, emAccType.GoodsAssets, House, InOutRange, and emDateRange.ThisFnMonth. In this file the mapping I plan is: 无 becomes 不定, 借据 becomes 一次性, 借款单 becomes Debt, 借出单 becomes Claims, 正常交易 becomes General, 投资单 becomes House, and the insurance threshold becomes 人身保险.

I am renaming references rather than adding compatibility aliases to the enums, because aliases would keep two names for one concept alive. Several of the renames need a real check, not a mechanical swap. The investment check now compares against House, and the comment beside it still speaks of investment accounts, so I want to confirm House really is the member that covers investment accounts. Otherwise the investment-correction branch would fire for the wrong accounts. The insurance test uses an ordering comparison, `IseType < emInsureType.人身保险`. It only keeps its meaning if 人身保险 sits exactly where 社会基本保险 sat in the new enum, with the split-share types ordered before it. I need to read the enum's declaration order, not just its names.

Some comments still name the old members, such as 社会基本保险 in the insurance comment and 借款单 in the interest comment. They will read oddly next to the new identifiers, so I should update them to match. The "Do:" remarks and the credit-card row's FreqCode "M1.1" stay as they are.

Outside this file, every other use of the old names across the business and WinUI projects has to move to the same members, or the build stays broken. That includes the goods valuation code that used 人民币理财账户 and 钱财, and the edit forms that referenced ProGoods, GoodsAcc, Goods, 实际 and 偶然. Saved data probably stores these enums as integers. If the numeric values shifted along with the names, existing records would be read back differently, and that needs a look as well.

Tests should pin down behaviour through the renamed branches. An account with IoMode 不定 produces no reminder or item, and execution returns false. A 一次性 account produces exactly one reminder and one item, only while BuildSum is zero. It settles with Out equal to the balance, and the Interest sign is negative for Debt accounts and positive otherwise. A Claims account goes through ClaimsIn. An insurance type ordered below 人身保险 yields PerIn from Amount1 and OrgIn from Amount. Credit-card repayment and plan rows carry the General record type.